The shop screens need to know what the player has actually unlocked, but today the model only holds the full tables. Floor kinds do not record whether the shop can choose them yet, so every floor looks available, including for its price. Screens also have no direct way to count the clothes, jobs and trophies the player can see, or to list what a given maker supplies to the shop. These should respect visibility, so that locked content stays hidden and screens do not each recount the tables differently.

When the floor rows load, only id, name, price and clerk length are read into each FloorData and stored in floorData_ by id. Floor data has nothing like the visible_ flag I rely on for clothes, jobs and trophies, so there is no notion of a floor kind being locked. I am giving FloorData a visible_ field and filling it from the fifth column, treating "1" as visible. That assumes every floor row has that column. I need to check the table before relying on it, because a short row would probably fail at f[4].

The tables are arrays sized by the largest id plus one, so they can have null gaps. Every helper I add has to skip nulls as well as hidden entries. I am putting the counting helpers for visible clothes, jobs and trophies, the cheapest visible floor, and a maker's visible clothes on the model, next to the data. Letting each screen loop over clothes_ or floorData_ itself would spread the visibility rule around and let it drift.

For the minimum floor price there is an edge case: if no floor kind is visible, a plain minimum would leave int.MaxValue. I return 0 for that case, meaning nothing to choose, and callers have to read it that way. The maker list compares maker_ by reference and keeps only visible clothes, returned as a Vector like the model's allEquipments_.

A test should pin down that hidden and null entries are left out of each count. It should also check that the floor minimum ignores a cheaper hidden floor and gives 0 when every floor is hidden. Finally, it should check that the maker list holds only that maker's visible clothes.